The fuse device misbehaves around its burnt-out state. When a saved experiment with a blown fuse is loaded, the fuse still conducts in the circuit. The wrong context-menu entry is enabled or greyed out when it burns or gets repaired. A freshly placed fuse with no data loaded can also trip right away. A blown fuse should stay out of the circuit until it is repaired, and the menu should reflect its state correctly.

Right now `over_current` defaults to 0 until `labObj.floatDates[1]` is read. A fuse that has not loaded its data yet probably counts as over-current at any nonzero current, so it can burn out immediately. Defaulting it to `float.MaxValue` means it never trips until a real threshold is loaded. On load, `isBurnout` is restored from `boolDates[0]`, but the cells are never taken out of the circuit. A fuse saved as burnt out therefore still conducts. I'll call `RunElectrics.Circuit.RemoveCell(cells)` when the loaded state is burnt. The repair action (XiuFu) probably adds the cells back already, so load should match what burning does at runtime. That still needs a check against the burn path. I'll also make sure removing cells that were never added is harmless.

The visual-state method sets `labObj.labMenu.iMenuState[1]`. The repair entry is probably at index 0, so the wrong item is toggled. I'll switch both branches to index 0 and confirm against the menu definition.

Tests should cover three cases: a burnt fuse is restored and carries no current until repaired, a default fuse does not trip, and the repair item is enabled only when burnt.